The FlipView projection in Windows.UI.Xaml.Controls does not yet build every interface reference its members rely on. Instance members backed by IFlipView and IFlipView2, such as UseTouchAnimationsForAllNavigation, need a per-instance reference to the right interface. Static members from IFlipViewStatics2 need the class's activation factory for that interface. FlipView should get these the same way the other controls being updated alongside it do. Each reference should be created on first use, once per instance or once per type, and reused afterwards, including when several threads touch it first.

Right now FlipView forwards UseTouchAnimationsForAllNavigation to IFlipView2Methods through _objRef_Windows_UI_Xaml_Controls_IFlipView2. Nothing in this class creates the per-instance interface references from NativeObjectReference, and nothing resolves the IFlipViewStatics2 activation factory. I want the accessors to stay a cheap null check, with the creation work moved into separate cold helpers. I'm adding one helper for IFlipView and one for IFlipView2, both marked NoInlining so the property getters stay small enough to inline. I still need to check that the backing fields _objRef_Windows__CUI__CXaml__CControls__CIFlipView and ...CIFlipView2 exist, and that the getters actually route to these helpers when the fields are null.

Each helper calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs, passed by `in`. Several sibling controls use typeof(...).GUID instead, but the precomputed IID avoids reflection. I publish the result with Interlocked.CompareExchange against null rather than taking a lock or wrapping it in Lazy<T>. If two threads race, both call As, one result wins, and both callers return the stored field, so everyone sees the same reference. The losing reference is simply dropped and is probably cleaned up through its own release path. That is acceptable for a one-time race.

For the statics I use a static property with `field ??=` over WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.FlipView", IID_..._IFlipViewStatics2). It is unsynchronized, so a concurrent first access may look up the factory twice, but the result is equivalent either way.

Tests should check three things. Reading and writing UseTouchAnimationsForAllNavigation round-trips. Repeated access returns the identical object reference, including under concurrent first access. Any static member that goes through IFlipViewStatics2 resolves the factory without error.